The shop manager's language lookup still uses the old code-style names for language terms (LanguageTermEN, LanguageTermCZ, and so on). Those names are being replaced by readable ones, and this lookup needs to keep building and keep choosing the same language for each active language ID.

The method takes the active language's UniqueID from BusinessCore.ActiveLanguage, unless an ID is already set earlier in the method. It then maps that ID to a member of BusinessLayer.DynSql.EnumLanguageTerm. EN, CS, SK and DE each get their own member, and any other ID falls back to English. The members are being renamed to English, Czech, Slovak and German, so every reference here has to follow. The odd case is "CS", which today maps to a member spelled CZ. The new name Czech removes that mismatch, but the comment still needs to say that CS means Czech.

I am only renaming, not changing the logic. The fallback for unknown IDs stays English. Something like an EMPTY value is also being added to a neighbouring DynSql enum, but this method has no reason to use it. Other uses of the old member names in the project probably need the same rename, so I'll search for them. A test should check that each of the four IDs, plus an unknown ID, resolves to the expected member.